The trigger test file has picked up some clutter that makes it harder to read and extend. The level-loading helper takes a scene-name argument that it does not need: it is always the same level layout, so the name only invites callers to pass something meaningless. Several tests spell out `UnityEngine.Object` in full on every lookup, which makes the assertions noisy. Two test methods also run straight into the next one's comment with no blank line. I'd like the file tidied so it reads consistently with the rest of the suite, with no change to what any test checks.

`TriggerTestsLevel.Load` registers a scene and then loads it. Both steps use a `scene` parameter that defaults to "Level". The builder inside is always the same: a main camera with its controls, the interaction manager, and a `SoundManager` with a placeholder "Tap" clip, followed by the caller's objects. The name only matters because `Host.RegisterScene` and `Host.LoadScene` have to agree on it. Letting callers change it adds nothing and suggests that the helper can build different levels, which it can't.

I'll drop the parameter and use the literal "Level" in both calls. Before I do, I need to check every caller, because this helper is imported with `using static TriggerTestsLevel` from other test files too, such as the vehicle tests. A caller that passes a name will stop compiling, so the compiler will find any I miss. The uses I know of pass only the objects lambda, so I expect nothing to break.

The long `UnityEngine.Object.FindObjectsOfType` calls probably exist because `Object` on its own is ambiguous in this file. The file uses `Action`, so `System` is imported along with `UnityEngine`, and both namespaces contain a type named `Object`. A using alias, `Object = UnityEngine.Object`, settles this for the whole file, because an alias takes precedence over types brought in by namespace imports. The other option is a per-call `using static`-style helper or a local wrapper, but that would hide a plain Unity call behind an indirection. The alias keeps each call site recognisably Unity and cuts its length.

With the alias in place, I'll change each full-path call to `Object.FindObjectsOfType`. That covers the tap-smoke and audio check, the check that every `TriggerDestroy` is gone, and the two splash-copy lookups. None of these changes what is searched for or how the results are filtered. The `Single` with the `playing` predicate, the `Contains` on a playing "Tap" clip, and the `StartsWith("Splash")` filters all stay as they are. I'll also add the missing blank line before the tapsBeforeStart sequence test and before the looping sprite-swap test, so every `[Fact]` block is separated the same way.

There are a couple of edge cases to watch. If any code in this file uses `Object` intending `System.Object`, the alias would silently redirect it to Unity's type. I'll scan for that, although C# code normally writes the `object` keyword, which the alias does not affect. Any nested type or member named `Object` would also shadow the alias, and I should check for that too.

These changes don't alter behaviour, so no new test is needed. The existing trigger tests are the check: they must still compile and pass with the same assertions. Other files that reuse `Load` must also still build, since that confirms no caller depended on the scene-name argument.